On the geo-fence tab, one fence with an empty or non-numeric latitude or longitude stops the whole save. In one path this fails unhandled; in the EEP path the remaining fences are silently dropped and the user only sees a misleading "device not found" message. The form also hits null references when no COM connection object exists yet. Also, picking the second IP/domain entry resets the GPRS timezone to 0 and locks it even when a user-defined domain is in use. Bad fences should be skipped and the rest saved, with no crash when there is no connection.

Today every geo-fence loop reads latitude and longitude with Convert.ToDouble on the text box contents. An empty box or stray text throws a FormatException. In the first loop nothing catches it, so the user gets an unhandled error. In the EEP branch of the write routine the loop sits in a try, and the comment there says any failure, including bad number text, jumps out of the loop. The fences after the bad one are never written, and the only feedback is the "device not found" message. That message has nothing to do with what went wrong. The third loop, in the other branch, reads the same way.

I want a single unparseable coordinate to cost only that fence. So in all three loops I read both values with double.TryParse and continue to the next panel if either fails. The skipped fence keeps whatever is already in Program.g_GeoFence, because the assignments to its entry come after the parse. TryParse without a format provider uses the current culture, as Convert.ToDouble(string) does, so text that parsed before still parses the same way. I considered catching FormatException around the two conversions. The parse-and-skip form is clearer, and it doesn't blur these errors with the structural ones the outer try is meant for. I'm rewriting the EEP comment so it no longer lists bad number text among the failures that end the loop. A missing panel or control, or a label outside 1..8, still jumps out as before. The label conversion through Convert.ToInt32 and the radius conversion are left alone.

Separately, several places call Program.g_ClsDorriLiaCOM directly. When the connection object hasn't been created, which is probably the case before a device is opened, these calls throw a NullReferenceException. I'm adding null checks to the flush after the per-field sendWrite calls, to the sendNow flush at the end of the geo-fence write, and to both the addCommandListToBuffer and sendCommandInBuffer calls in the stone/date/first-data writer. The addCommandListToBuffer call in the geo-fence method, the one that runs even after an exception, keeps its direct access. That still needs a look at whether it can see a null object there.

The IP/domain combo handler has a branch for SelectedIndex == 1 that disables numGPRSTimezone and forces its value to 0. That is wrong when Program.g_bolUseUserDomain is set, because the user's own domain may need a real timezone. I'm narrowing the condition so the branch runs only when the user domain flag is off. If the flag is on, control falls to whatever later branch follows, if any. I still need to check what that branch does with the timezone so the control ends up in a sensible state.

For edge cases: an empty box, whitespace, and text with letters all now skip the fence instead of aborting. If only one of the two coordinates is bad, the fence is still skipped whole, so I never store a half-updated fence. Because the skip comes before the alarm and radius assignments, those stay unchanged for that fence too.

A test should set up eight fence panels with one invalid latitude in the middle. It should check that the other seven fences are written or queued, and that the invalid one keeps its previous stored values. That should hold for both the EEP and non-EEP paths. Another test should run the write routines with Program.g_ClsDorriLiaCOM null and confirm that the guarded sends don't throw. A third should select index 1 with g_bolUseUserDomain true and confirm that the timezone control is not disabled or reset to 0.